When a document's cover multiple falls below the minimum, the multiple is raised to the minimum. The recalculated sum covered, however, still uses the old stored multiple. The written SUM_COVERED, SUM_COVERED_MODAL and the document's SumCoveredModal should reflect the raised minimum multiple, so the policy's cover is consistent.

When CM is below MinimumCoverMultiple, the current code sets CM to the minimum. It then computes NewSumCovered as BasicContribution times GetPaymentModeVal(doc) times doc.CoverMultiple. That stored value is probably the same under-minimum multiple that triggered the branch, so the adjustment to CM has no effect on the sum covered that gets written. SUM_COVERED, SUM_COVERED_MODAL and doc.SumCoveredModal all end up based on the old multiple, and the existing comment even documents that mismatch. The fix is to multiply by the raised CM and to update the comment to match.

I'm not also assigning doc.CoverMultiple inside this branch. Whether anything downstream reads it after this point still needs a look before I change more than the calculation.

A test should take a document whose multiple is below the minimum. It should assert that all three sum-covered outputs equal BasicContribution times the payment mode value times MinimumCoverMultiple. A case at or above the minimum should leave things untouched, since it never enters this branch.